This class builds with avoidable compiler warnings and has a few names that mislead readers. Several catch blocks in the send methods declare an exception variable they never use. `getClassCount` declares a local integer that shadows the static `classes` list. The connection setup calls its client a "test" client even though it becomes the live one. The `classes` list spells out a fully qualified type name that adds noise. I want these tidied so the build is cleaner and the code reads honestly. Runtime behaviour must not change at all.

The connection setup creates a `PESmisClient` called `testClient`, sets its credentials and opens it explicitly. When that succeeds, it assigns it to `client`. So the object is not a throwaway test. It is the connection the rest of the class uses, and the name suggests otherwise. I want a name that says it is the freshly created client.

The send methods for students, contacts, teachers, classes and groups each have a `catch (Exception e)`. Inside, they abort `localClient` and retry, and `e` is never read. Each of those is an unused-variable warning. Dropping the identifier and keeping `catch (Exception)` catches exactly the same exceptions, so nothing changes at runtime. The catch in `getClassCount` does use `e` for `Main.logEntry`, so that one keeps its variable.

`getClassCount` declares a local `int classes`, which hides the static `List<...> classes` property for the whole method. Nothing breaks today, but anyone reading `classes = localClient.GetClassCount()` could easily think the shared list is being touched. Renaming the local to something count-specific removes the ambiguity. The method still returns 0 on failure, and the existing comment notes that this looks the same as a school with no classes. That caveat stays as it is.

The property and the initialiser in the class-fetch method use `global::GalneTor.PESmisAPI.Class`. I would rather write `Class`. That only works if the short name resolves uniquely to the service's type, presumably through an existing using for the `PESmisAPI` namespace. I still need to confirm no other `Class` type is in scope, or the compiler will report an ambiguity.

I am not changing signatures or public members, so other files should not need edits. The property's type stays the same; it is only written more briefly. No test should see a difference. The checks worth making are a clean compile without the unused-variable warnings, and that `getClassCount` still returns the service's count on success and 0 when the call throws.